The site's startup only runs stock Umbraco, so the Jalsanex pieces never run: form submission, uploads, media downloads, themed images, utility endpoints, redirects, robots.txt. Mail from forms also can't be written, because the configured pickup folder is relative to the content root and may not exist. Wire all of it into the app so it works end to end.

Program currently builds Umbraco with website, delivery API and composers, boots it and hands the pipeline to UseUmbraco. Nothing registers or mounts the Jalsanex services and middleware, so the endpoints the new EndpointsTests and FormsTests call would not be served. I'll add a single AddJalsanex call on the Umbraco builder, and UseJalsanex plus UseJalsanexRouting after BootUmbracoAsync and before UseUmbraco. Order matters here: forwarded headers, static files, robots.txt and the custom endpoints must come first, and the domain and path redirects must run before Umbraco routes a page.

For mail, the pickup directory in appsettings is relative, and Umbraco's sender uses it as it stands. I'll PostConfigure GlobalSettings to combine it with ContentRootPath and create the folder, but only when a value is set. If it is already absolute, Path.Combine keeps it as is. The forms test should pin this: one new .eml file appears under umbraco/Data/Mail after a good submission.